RotationScript's Update is cluttered with needless noise: an explicit cast to UnityEngine.Component just to reach transform, and throwaway locals (num3, num5) created only to flip SpinRight. It should read plainly, with no change in rotation behaviour, so the script is easier to follow and maintain.

Update sets the object's eulerAngles from Rotate, then moves Rotate up or down by Time.deltaTime depending on SpinRight. When Rotate goes above 1 it sets SpinRight to false, and when it goes below -1 it sets it back to true. The cast ((UnityEngine.Component)this).transform does nothing, since a MonoBehaviour already exposes transform as a member. The flips go through chained assignments into locals that are never read. Both forms are harmless but make a simple oscillator look complicated. I am not adding any helper, only removing the indirection.

Semantics must not shift. The thresholds stay strictly greater than 1 and strictly less than -1. The Vector3 stays (270 + Rotate, 270f, 90f). Rotate keeps the same update per frame. SlowerRotationScript has the identical pattern, with 90 + Rotate and a fixed 0.009f step, so I clean it the same way. Other scripts with a trueVar local or a copied level variable probably get matching tidy-ups. A check should confirm that the eulerAngles sequence and the SpinRight flip points are unchanged across frames.